The DANFE generation in GetDanfe no longer matches the DANFE generator library and domain models it depends on. The report types and render formats it asks for now go by different names there. As a result, this product's DANFE path no longer lines up with the rest of the client.

Each DANFE kind (the NFC-e variants, the simplified and thermal-coupon layouts, NFS-e and plain NF-e) should again be produced by its matching generator layout. A request for the PNG extension should render an image, and every other request should stay PDF. Customers rely on receiving the right printable document in the right format.

Today GetDanfe picks an output format and a generator. When extensaoDanfe equals the numeric value of ExtensaoDanfe.PNG, it sets the format to RenderReportFormat.IMAGE; otherwise the format stays PDF. It then compares tpDanfe against the numeric values of several TipoEmissaoDanfe members: NFCE, NFCESIMPLIFICADA, CUPOM_TERMICO_NFCE and NFES. Each match asks _danfeGeneratorFactory for a DanfeType such as Nfce, NfceSimplificado, NfceCupomTermico or NfceSat. Anything unmatched falls through to Nfe. The generator's DanfeType members are now named by document and layout, for example NFeDanfe, NFePaisagem, NFeDanfeSimplificado, NFeEtiqueta and NFeEtiquetaSC. Its image format is PNG rather than IMAGE, so the current names no longer line up.

I will point each call at the new member names and leave the control flow alone. I could add an alias or shim enum on our side, but that would hide the new vocabulary and would have to be kept in sync by hand. The branch structure and the GetHashCode comparisons stay as they are. The existing comment notes that an enum's GetHashCode yields its underlying value, so these comparisons are still numeric. The domain ExtensaoDanfe now carries PNG = 2 next to Png = 2, so the comparison value does not move.

The mapping deserves care. Judging by the new names, the TipoEmissaoDanfe codes probably correspond to NF-e layouts: landscape, simplified, label, and a label variant whose "SC" suffix is unclear to me. I should confirm each pairing against what the generator means by each type before relying on it. The fallback to the standard NF-e DANFE and the PDF default for unknown extensions stay as they are.

Other code must move in step. The shared DANFE code in Client.BLL.Common switches its CF-e and NFC-e calls to CFeDanfe, CFeDanfe56mm, CFeDanfeCanc, NFCeDanfe and related types. It also gains aliases for RenderReportFormat and TipoEmissaoDanfe from MidaZa.Domain.Models, and this file probably needs the same resolution. A test should pin down two things: that every tpDanfe value reaches the intended DanfeType, with unknown values landing on NFeDanfe, and that the PNG code yields the PNG format while any other value yields PDF.